The test class for the trading reports only checks currency cross rates and reverse conversion. Much of what traders see is untested: the pipe-delimited order book and limits-set requests sent to the gateway, the scaling of prices from the smallest unit into rupees per market segment, which report columns get scaled, and how a scrip cleans up its fields and raises change notifications. A regression in any of these would silently corrupt requests or on-screen prices. This behaviour needs tests that pin it down as it works today, without changing production code.

The only fact in the reports tests right now is the currency cross-rate and reverse-conversion check. The code it depends on does far more. `Reports.CreateOrderBookRequest` and `Reports.CreateLimitsSetRequest` build the tag=value strings sent to the gateway. `TradingMethods.ConvertToRe` and `TradingMethods.GetConvertedObject` turn raw prices into display strings. `Scrip` normalises its fields through property setters. None of this code needs to change. What is missing is coverage that states its contract, so I am only adding tests.

For the order book request, the risk is tag order and tag numbers, since the gateway parses positionally by tag. I pass a distinct value for every argument so a swapped parameter shows up at once. I pin the whole string, from 397 for the user code through 5033 at the end. For the limits-set request, the interesting part is the allowed-exchanges dictionary. Only entries marked "ON" may appear in AMExchIds, comma-joined in dictionary order. An "OFF" entry in the middle checks that filtering and joining work together, with no stray or trailing comma.

Price conversion depends on the segment's locator. With defaults, "12345" paise becomes "123.45". For segment 1024 with a locator of "0", I expect the fallback to 10000 and four decimals, so "123450" gives "12.3450". Non-numeric input should come back as "0.00" and not throw. For `GetConvertedObject` I want three cases. Column 34, the strike price, is scaled when the convert flag is set. The same column is left alone when the flag is clear. Column 2 is never scaled. That pins both the flag and the column check with one value, "72500", and a locator of "100".

`Scrip` is the subtlest part. Its setters reshape values based on the segment from `ScripDet.MktSegId`. Segment 15 probably maps to 512, where instrument and expiry are not shown. So the test expects "EQUITIES" and "NA" whatever is assigned. It also expects a trimmed symbol, "NA" for an unrecognised option type such as "XX", and "NA" for a strike of "-1". I also collect the PropertyChanged names in order. Binding in the UI relies on each setter raising its own name exactly once. A list compared against the expected sequence catches both a missing and a duplicated notification. I set the fields in a fixed order so the expected order is clear.

A second scrip case covers currency options. Segment 11 probably maps to 1024, and with an OPTCUR instrument a strike of "725000" should read "72.5000". Setting Series to null checks the null handling and expects "NA". The instrument has to be set before the strike, because the strike conversion probably reads it. The test follows that order on purpose, and a reader should not reorder those lines.

One practical point: I refer to `Scrip` through a using alias to `IxtaVel.Trading.Scrip`. Probably another type named Scrip is visible in the test project, and the alias avoids an ambiguous reference without full qualification at every use. The segment mappings (15 to 512, 11 to 1024) are my reading of the code and still need a look when I write these. The comments in the tests record them, so a failure points at the mapping rather than the formatting.